The static helpers in Utils have to be called the long way. You write Utils.bindObject<T>(transform), Utils.applyToAllObjectsRecursively(root, ...) and Utils.getFirstGameObjectInChilds(go, name), which clutters gameplay code. Callers should be able to invoke these directly on a Transform or GameObject. They also need a simple way to get a camera's pixel height, so they can flip screen points (y up) into GUI rect coordinates (y down).

Right now applyToAllObjectsRecursively, both bindObject<T> overloads and getFirstGameObjectInChilds are plain static methods on the static Utils class. Each takes the Transform or GameObject it acts on as its first argument. Since Utils is already a static class, I only need to add `this` to that first parameter to turn them into extension methods. Existing calls like Utils.bindObject<T>(obj) still compile, so nothing downstream breaks, and new code can write obj.bindObject<T>(). I'd rather do this than add wrapper methods on a base MonoBehaviour, because these helpers act on arbitrary transforms and game objects, not just on the caller. For screen-to-GUI conversion I'm adding a small Camera extension that returns pixelHeight. Using the camera's own height instead of Screen.height should probably matter when a camera renders to only part of the screen.

One edge case: bindObject<T> already returns null for a null argument, and an extension method can still be called on a null reference, so that guard keeps working. The methods that don't check for null will still fail when given null, as they do now. There are two bindObject overloads, one for Transform and one for GameObject. Once both are extensions, a call site whose argument could match either one should probably be checked for ambiguity. A test should confirm that both calling styles resolve and return the same component, and that a null receiver gives null.